When a user opens a different data folder through File > Open and discards unsaved changes, the program keeps showing the price-column names from the folder it had open before. It can also still treat the freshly opened data as unsaved. After opening another folder, the price names should come from that folder's data, and nothing should be pending a save, so that the new folder is not mislabelled.

The open path ends by starting a new transaction on the database it just opened, with gclsDbCyvirel.BeginTrans(). After that it goes straight on to the exterior-category check. It does not reload gsPriceName, so the names from the previous folder remain. It does not reset gbNeedSave either, so an answer of No to the save prompt can still leave the flag set. The names are filled by InitPriceName, which is private to its module. I'll make it Public and call it right after BeginTrans, together with gbNeedSave = False. The reset path in Env (rebuild data) has the same gap for the names, though it already sets gbNeedSave = False. There I'll also set gsMdbDir back to "Data" and reload the names. Reloading in just these two places seems better than reading the names every time they are used, because the names only change when a different database is opened.

The existing test that checks the save prompt on exit, the one named Open_SameFolder_KeepsSession_Exit_AsksToSave, becomes a test about opening another folder. It copies Template/Data to File/Data2 and changes the first area name (地区名, ID=1) there to D2NAME. It sets gsPriceName(0) to a stale value and sets gbNeedSave. It answers No to the save prompt and opens Data2 through dlgFileOpen. Then it checks that gsPriceName(0) is D2NAME and that gbNeedSave is false.